When an asset has several same-named leaf elements, such as two Tag entries under Building, fixing it against its base asset writes the values to the wrong sibling, so one value is lost or duplicated. Every sibling should keep its own value, in order.

Indexed paths are recorded with a trailing "/" when the indexed node is itself the text leaf, for example "Tag[2]/". Splitting that path yields an empty last step, which the length checks skip. The replacement then looks up the target with SelectSingleNode(sourcenode.Name). A plain name lookup always returns the first matching child, so the value meant for the second Tag overwrites the first. I will drop the trailing "/" so the last step is "Tag[2]", and select the target by that last entry of nodelevels. That keeps the position index, which the element name cannot carry.

The length checks that skipped the empty step still need a look, to confirm they now accept a real last step. Unindexed paths should behave as before. AssetFix builds and uses paths the same way and needs the same fix. A test should give Building two Tag values, "oily" and "small", and check that both come out in that order.